GitCredentials keeps its own little helper for running `git credential approve`/`reject` and turning a non-zero exit into an error. This duplicates the run-and-check logic GitRepository already has. Credential commands should fail the same way as every other git command, with one place to maintain.

Right now ApproveAsync and RejectAsync go through a private RunAsync. It builds the args array, calls GitRepository.RunAsync with no repository path and the credential description as standard input, and throws GitCommandException with the combined output and error when the exit code is non-zero. GitRepository.RunCheckedAsync already does that check for repository commands, but it is tied to the instance's _path. So I'll make it take the working path as its first argument, null meaning "no repository". That lets both credential methods call it directly with ["credential", "approve"] or ["credential", "reject"] and pass the Describe text as input.

In GitRepository, every instance caller (GetConfigAsync, SetConfigAsync, ResolveAsync, CreateBranchAsync, SwitchAsync, CreateTagAsync, DeleteBranchAsync, and probably others) must now pass _path. RunCheckedAsync also has to accept and forward standard input, and its doc now says it runs git as RunAsync does. I still need to check that the exception it throws on failure carries the args, exit code and output the way the old helper did. A test should pin down that a failing credential call still raises GitCommandException, and that the described host and user reach git's stdin.